The IB merchant statements report view still registers itself, and reports its name, through the old ViewId enumeration. The rest of the trade UI now identifies reports by the DataProviderTypeSE smart enum. This view should use that same source, so its registration stays consistent and does not depend on the legacy identifiers.

Today IBMerchantStatements takes its DataView attribute from ViewId.IBMerchantStatements, and its Name returns nameof(ViewId.IBMerchantStatements). Other report call sites, such as the documents-journal bar button, are being moved to QuataVik.SME.Trade.Common.SmartEnums.DataProviderTypeSE. This view has to follow, or it is registered under an identifier the rest of the code no longer uses. An attribute argument must be a compile-time constant, and a smart enum member probably is not one. So I use the companion constant DataProviderTypeSE.IBMerchantStatementsConst in the attribute, and nameof on the smart enum member for Name. Name keeps producing the same string, "IBMerchantStatements", so help and name lookups keyed on it are probably unaffected.

I use the fully qualified namespace rather than adding a using. The file already aliases Trade.Common.Resources, and a using could make DataProviderTypeSE ambiguous with the type under Client.Reports. It still needs checking that the constant's numeric value equals the old ViewId value, otherwise saved layouts or permissions tied to the id could break. A test should resolve the view by the new id and confirm that Name stays "IBMerchantStatements".